Carrying a chicken to the henhouse (J24) has no automated coverage. The behaviour we rely on: a picked-up hen follows the player, drops into the first free laying slot when the player uses the henhouse, fires the put-down event, and its owner stops being hostile once it is put away. A rooster must be refused with the tip "Only hens go in the henhouse." and stay in hand. Anything still carried when the player sleeps should be set down in front of them on waking and be visible after the scene reloads. Tests should lock this in so regressions surface early.

The test class already has scenario-level tests driven by a started game: it loads the main scene, ticks the engine loop, and checks state through singletons such as the weather module. It also has a SleepTillMorning helper for the forced sleep at three and the wake the next morning. There is nothing yet for holding and putting down actors. J24 ties several systems together: HoldMgr, the player's extra hold item, PickUpInteraction on the actor, and HenhouseMgr with its LayPos slots and PutDownInteraction. That makes it easy to break without anyone noticing.

The awkward part is setup. In the real scene the henhouse's lays array and the pick-up's pickID are set in the inspector, and I probably have no public way to set them from a test. I could add setters or constructor-style init methods to the production components. But this is a test-only job, and I don't want to change gameplay types just to make them testable. So I'll add a small SetField helper that finds an instance field by name, public or not, and sets it by reflection. That is brittle if a field is renamed. The test then fails loudly with a null reference, which is acceptable for a scene-wiring concern like this.

The first test covers the hen path. I create the chicken and a second actor as its master, give the chicken a PickUpInteraction with pickID 8010002, and build a henhouse with one slot. After picking up, I expect HoldMgr to report holding, the player to have an extra hold item, and the chicken to be hidden. The master's factionId should be 10, which I read as the hostile state while its chicken is taken. After moving the player and ticking, the chicken's gamePos should track the player. Using the henhouse should clear both hold flags and fire putDownEvent exactly once with 8010002. The chicken should end up parented under the slot, CanPutIn should turn false because the only slot is full, the chicken should stay hidden, and the master's faction should no longer be 10.

The second test covers refusal and the sleep edge case. A rooster with pickID 8010001 is picked up and offered to the henhouse. I subscribe to TipsMgr's TipsEvent and expect the first argument to be "Only hens go in the henhouse." I also expect the player to still be holding it and the slot to stay empty. Then I sleep until morning while carrying. The hold should be released and the rooster placed one unit forward along the player's rotation and 1.5 up from the player's position. After reloading the main scene and ticking twice, the rooster should be visible again. The two ticks are deliberate, because visibility may settle a frame after the load.

This also needs new usings for the actor, hold and tips namespaces, plus System.Reflection for the helper. The new GameObjects are created directly in the test. I'm counting on StartedGame's disposal to tear down the scene between tests, and I should confirm that stray objects don't leak into other tests.

What the tests should pin down: slot choice and occupancy, the put-down event payload, the master's faction change in both directions, rejection of non-hens with the exact tip text, and the wake-up drop position and visibility. They should not assert on animation or timing beyond the few fixed ticks.